The compliance report task no longer builds against the current shared task and configuration libraries. Several enum members it relies on have been renamed: the operation result codes, task state codes, PQZ status values and the configuration key for the compliance start time. The common task base class also now requires members that the report task does not provide. The report task needs to compile again and report the same outcomes as before: success, cancellation and failure per component, including accepting server status 601. This keeps compliance reports working alongside the export tasks that were moved to the same contract.

Today the report task returns `OperationCode.OK` from `Stop` and `Validate`. It reads the compliance start time with `StandardConfigurationEnum.TaskInStartTime` and checks the compliance response against `PQZStatus.Success`. It also uses `TaskStateCode.Running` as the "keep going" signal between steps of the compliance and report flow, and `TaskStateCode.Failed` when the server status is neither success nor 601. The shared enums have been reworked, and the export tasks are moving to names such as `FinishedWithErrors`, `Stopped` and the `STD_`-prefixed configuration keys. So these references no longer line up with the library.

The mapping I intend is the following. `OperationCode.OK` becomes `Successfull`, and `PQZStatus.Success` becomes `PQZStatus.OK`. The start time is read from `STD_COMPLIANCE_START_TIME`. The "continue" signal that `RequestComplianceData` and the per-report build calls hand back becomes `TaskStateCode.FinishedSuccessfully`, and the failure branch returns `FinishedWithErrors`. The control flow itself does not change. Any status other than the success value is returned to the caller unchanged, the `_stopTask` check still returns `Cancelled`, and the 601 code is still accepted alongside the success status. The risk is in the comparisons. Every producer and consumer of that continue value has to agree on `FinishedSuccessfully`. `RequestComplianceData`, the report-building helpers and whoever calls this method probably need a look, so that none of them still returns or expects `Running`. If one does, every component would stop after its first step.

The base class now declares two more abstract members: `GetTaskParametersFromConfigurations(TaskTriggerType, ConfigurationParameterAndValueContainer)` and `GetElectricalMapFromServer(long, long, IEnumerable<Guid>)`. Their signatures need the `SystemElectricalMapping` and `Tasks.Enums` namespaces imported. I could try to give them real bodies by reading parameters from the task configuration or by asking the server for electrical maps. But report tasks take their parameters and networks from the compliance definitions the server returns, not from the task configuration. The existing `GetEventsParametersFromConfigurations` override already throws `NotImplementedException` for exactly that reason. Following the same pattern keeps the class honest about which parts of the export contract it does not use. Inventing a partial implementation that nothing exercises would be worse. I'll add a short doc comment so the next reader knows the throw is intentional.

The edge case with the stubs is whether the base class calls either of them on the report path, for example during configuration parsing or before `RunTaskOnComponent`. That needs checking in the base class. If it does call them, the task would throw at runtime instead of failing to compile, which is a worse failure.

The configuration key change has a similar dependency. Whatever builds the compliance request has to write the start time under `STD_COMPLIANCE_START_TIME`. Otherwise `GetConfigurationValue` will not find the value.

A test should cover several things. A compliance response with status OK, and one with 601, should go through the report path and finish with `FinishedSuccessfully`. Any other status should yield `FinishedWithErrors`. A non-success state from `RequestComplianceData` or from a report step should be passed straight through. Setting the stop flag should produce `Cancelled`. `Stop` and `Validate` should return `Successfull`. It is also worth asserting that the report task's run path never reaches the two new stub overrides.